The countries round-trip test can pass even when saving is broken. It writes "AUSTRIA" and "ITALY" into the shared Log4OM folder, so a list left there by an earlier run gives the same result. The test should fail unless this run's save actually works.

The test creates Constants.Log4OMFolder, builds a Countries list holding AUSTRIA and ITALY, and calls SaveCountries through FileManagement. It then checks that LoadCountries returns those names in that order. The folder is never cleaned, so a file from a previous run probably stays on disk. If SaveCountries silently wrote nothing, LoadCountries would read that old file, and the fixed names would still match. Clearing the folder first is another option, but that would touch a real Log4OM location that other tests or the user may depend on.

My choice is to make one expected value unique to the run. I will build the first country's name as "AUSTRIA " plus a GUID in "N" format and assert on that same variable. Only a file written during this run can contain that name. ITALY can stay fixed because one unique entry is enough to tell fresh data from stale data. The test should still check the order and the count of the two names. No production code needs to change.